When I add or subtract a Vector to a PointF, or subtract one from a Point, the expression resolves to the drawing types' own Size-based operators rather than the vector maths, so I don't get a Vector back. These combinations should yield a Vector computed from the exact coordinates.

Vector converts to a Size, and Point and PointF each define their own + and - operators that take a Size. So for an expression like pointF - v, the compiler finds those built-in operators through the conversion, and nothing in Vector claims the pair. The result is a Point or PointF rather than a Vector, and any rounding in the Size conversion probably leaks in. This is silent: callers expect vector arithmetic and get something else.

Overload resolution prefers a user-defined operator whose parameters match exactly, so I am declaring PointF + Vector, PointF - Vector and Point - Vector on Vector itself. Each returns a Vector computed directly from p.X/p.Y and a.x/a.y, so no Size conversion happens. I still need to check whether Point + Vector is already covered elsewhere in the file. A short comment explains why these overloads exist. Tests should check that each form returns a Vector with the exact fractional components, for example a non-integer PointF minus a non-integer Vector.